The unit service does not compile cleanly against the updated IUnitService contract. EditAsync still takes an EditUnitDTO and a UserSessionDTO and still pulls in WeedApp and logging namespaces. The edit path should take the same unit and user DTOs that the interface and the rest of the unit service use, so the service builds and is consistent.

IUnitService now declares EditAsync(int id, UnitDTO unitDto, UserDTO currentUser) and AddUnitAndCompanyAsync(UnitDTO, UserDTO, int). The implementation of EditAsync still takes EditUnitDTO and UserSessionDTO. Those types probably come from the WeedApp controller via the static using of WeedAppV1Controller, so the class no longer satisfies the interface. I align the signature with the interface rather than adding an overload or an adapter, because the sibling AddUnitAndCompanyAsync already moved from AuthUser to UserDTO. The old AddUnit file also uses UnitDTO and UserDTO.

Once the parameter types change, the WeedApp, WeedAppV1Controller and Logging usings have nothing left to serve, so I drop them. I still need to check the method body. Any member it reads from EditUnitDTO or UserSessionDTO has to exist on UnitDTO or UserDTO, especially whatever identifies a super-admin and the user's own unit for the permission check. Callers passing the old DTOs need updating too. A test should pin down that a super-admin can edit any unit, that any other user can edit only their own unit, and that stored items missing from the DTO are deleted.